The defect picker on the vehicle inspection screen does not match the items drivers check on a standard vehicle inspection report. It offers entries such as amber light, red light, brake FMVSS light, oil and separate steering mechanism and steering wheel. Items like air compressor, air lines, battery, body, brake accessories, reflectors, windows and drive line are missing. Powered units and trailers should both list the standard items, with the display names already in use kept. A new inspection should also start with no inspection type chosen, not quietly assume a daily walk-around.

Today the control builds its defect combo by hand. When `_isPoweredUnit` is true it adds one `CamelCaseDisplayItem<InspectionDefectEnum>` per powered-unit defect. Otherwise it adds a shorter trailer list. `DisplayMember` "Name" shows the camel-case split of each enum name, and a few entries set `Name` themselves, such as "Brakes, Parking" and "Lights, Turn Indicators". The field `_inspectionType` starts as `InspectionTypeEnum.DailyWalkAround`, so any path that never sets it treats the inspection as a daily walk-around.

The problem is the set of members the control refers to. Several read like internal status flags rather than checklist items, among them `AmberLight`, `RedLight`, `BrakeFmvssLight`, `BrakeAirLowpressure` and `Oil`. Others are misspelled or oddly shaped: `DefroseHeater`, `DryLinePressure`, `LightDash` next to `LightsHead`, and `LightAll`. I am moving the list onto members that mirror the standard report wording: `AirCompressor`, `AirLines`, `Battery`, `Body`, `BrakeAccessories`, `CouplingDevices`, `DefrosterHeater`, `DriveLine`, `Exhaust`, `FrameAndAssembly`, `FuelTank`, `LightsDash`, `LightsTurnIndicators`, `OilPressure`, `Reflectors`, `SafetySpareBulbFuses`, `Steering`, `Tires`, `WheelsAndRims`, `Windows`, `WindshieldWipers` and `LightsAll`. These members have to exist in `InspectionDefectEnum`. Where that enum is defined, it still needs a look to confirm every name here matches exactly.

I keep the hand-built lists and don't fill the combo from `Enum.GetValues`. The powered and trailer lists share only some members, the order is deliberate, and several entries need a custom `Name`. Iterating the enum would lose all three. I keep the `Name` overrides as they are. "Defroster/Heater" and "Safety, Spare Bulbs And Fuses" still display the same even though their members are renamed. `SteeringMechanism` and `SteeringWheel` fold into one `Steering` entry. On the trailer side, the generic `Safety` becomes `SafetyFireExtinguisher` with no `Name` override. Trailers will therefore show the camel-case text of that member, unlike the powered list, which shows "Safety, Fire Extinguisher". That inconsistency is worth settling before I finish.

Defaulting `_inspectionType` to `InspectionTypeEnum.Null` assumes that member exists. It also means every reader of the field must handle an unset type. Whatever assigns the type, probably the caller or the controller before the control loads, needs checking so that a real type is always set before an inspection is saved. Otherwise a Null type could be stored where a daily walk-around used to be implied.

The larger edge case is persisted data. Inspections saved earlier probably store defect values by number or name. If the enum was renumbered or members were dropped, old records may no longer map to a member, or may map to the wrong one. Whatever loads or syncs inspections should be checked for that, and so should any server-side counterpart of the enum. Other code that still names the old members will fail to compile, which helps locate it, but string-based lookups would not.

A test should check several things. Every item in both combos has a distinct enum value, and each list ends with `Other`. The custom display names such as "Brakes, Parking", "Lights, Dash", "Defroster/Heater" and "Lights - All" appear as expected. The powered list contains a single `Steering` entry, and the trailer list contains `CouplingDevices`, `Tires` and `WheelsAndRims`. A fresh control reports `InspectionTypeEnum.Null` until a type is assigned. A round-trip test that saves and reloads a defect under the new members would also catch mapping mistakes against stored data.